The controller-input handlers in the SlimDX renderer call their three float parameters mousex, mousey and mousez. That naming is misleading. These methods take generic axis deltas from a controller (object movement, camera movement, cursor movement, light rotation), not mouse coordinates, and the "mouse" prefix makes readers think they are mouse-only or tied to screen pixels. Rename the parameters to neutral axis names and keep the inline comments consistent with them. The behaviour must stay exactly the same: the same scaling, the same signs and the same sensitivity handling.

Four methods share the misleading names: MoveObjectController, MoveCameraController, MoveCursor and RotateLightController. Each takes three floats named mousex, mousey and mousez and maps them onto camera axes or light angles. MoveObjectController builds a direction from Camera.XAxis, YAxis and ZAxis. Each term is divided by 60, the Z term is subtracted, and the result is scaled by Sensitivity / 100. MoveCameraController divides by 3 and negates y and z. MoveCursor divides each input by 100 before mapping. RotateLightController lowers pitch and raises yaw by the sensitivity-scaled input over 100. None of this arithmetic depends on the inputs coming from a mouse.

The only problem is naming. The "mouse" prefix suggests these are mouse handlers, which confuses anyone wiring up a controller, and it sits oddly beside the "Controller" method names. I will rename the parameters to x, y and z. Single letters fit because the comments and the arithmetic already talk about axes.

I considered also renaming the methods or folding the repeated Singleton lookups into locals. Both go beyond the intent. Renaming methods would break callers, while parameter names in C# only matter to callers that pass named arguments. Whether any caller uses mousex: style named arguments still needs a check across the project. If one does, it would stop compiling and would need updating. Positional callers are unaffected. I am deliberately leaving the body expressions alone apart from the identifier swap, including the odd-looking (float) casts on values that are already floats and the (float)60 literal, so the change stays purely cosmetic.

The comments need to move with the names. The comment in MoveObjectController gives an example with "mousex 30". It should read "x = 30", and its stated result of 0.5 along camera X at sense 1 should stay untouched because the arithmetic is unchanged. The other comments already speak of y and z inputs generically, so they need no edits. I also have to make sure every occurrence inside each body is replaced: the three direction terms, the three camera Move arguments, dx/dy/dz, and pitch/yaw. A missed occurrence would simply fail to compile, so the compiler catches that class of mistake.

Behaviourally nothing should differ, so a test would pin the existing mapping rather than anything new. For fixed camera axes and a known sensitivity, MoveObjectController should move the mesh group by the axis-weighted sum over 60 times sensitivity. MoveCameraController should pass x, −y and −z scaled by sense/3. RotateLightController should produce the light direction from the adjusted pitch and yaw. Running such checks before and after the rename confirms that the signs and divisors survived unchanged.